Running the simplex solver changes the caller's constraint-type array, because sign flips done during setup are written back into it. Solving a second time, whether on the same solver or a new one built with that array, can then give wrong results. Each solve should leave caller data unchanged and behave the same every time.

Right now the constructor keeps _mkeisu, _jkeisu and _tkeisu by reference, and the comment says it outright: the sign flips in subInitSimplex change the caller's tkeisu. If a caller reuses that array for another problem, or builds a second solver from it, the flipped types get flipped again. Apart from that, subInitSimplex writes into tSimplex without clearing it first. If it runs more than once on the same instance, values from the last run can probably survive in cells the new setup never overwrites.

I plan to copy only tkeisu with Clone, since it is the one array the comment says gets changed. The other arrays can stay shared, though someone still needs to check that nothing writes to mkeisu or jkeisu. Making a private copy is simpler than trying to undo the flips afterwards. I also want to clear tSimplex with Array.Clear at the start of subInitSimplex. A test should check that the caller's tkeisu is unchanged after a solve, and that two solves in a row, including repeated setup on one instance, give the same answer.